Callers of the transactions service client can fetch an individual's distinct transaction years only by passing a cancellation token themselves. Every other endpoint on the client also offers a token-free call that uses the client's own cancellation source. The distinct-years lookup should offer the same convenience so it works like the others.

The partial TransactionsServiceClient currently has only the GetDistinctYearsAsync overload that takes an individualId and a CancellationToken. Other operations, such as GetTransactionTypeCountsAsync and GetTransactionNotesAsync, pair their token-taking method with a thin virtual overload that forwards _cancellationTokenSource.Token. Distinct years is the odd one out, so UI code has to pass a token it usually doesn't care about.

I'll add a public virtual, non-async overload with the same return type that takes only individualId. It returns the token-taking overload's call with _cancellationTokenSource.Token, matching how the sibling methods delegate. I won't duplicate the request logic. Both overloads stay virtual so callers can still mock them. The client's fields and attributes are moving between partial files, so _cancellationTokenSource probably needs to stay declared in one of them, and I should check that. A test should call the new overload, confirm the GET reaches individuals/{id}/… and returns the years, and confirm that disposing the client cancels the call through the shared token source.